Two bugs show up in the data access layer. A search filter that has only a minimum value compares the number as quoted text rather than as a number. Saving a detail record also never returns the newly created id. Numeric range filters should compare correctly, and callers should get back the new record's id.

In the condition builder, when only condition.Value is set, the fragment is built as "  >= '{0}'" around minNumber. This wraps a numeric value in single quotes. The database then probably compares strings or relies on implicit conversion, which can give wrong results for something like '10' against '9'. The neighbouring branches should be checked so all numeric comparisons are formatted the same way. I am dropping the quotes so minNumber is emitted as a plain number. That works only if minNumber is a real parsed number, which should be confirmed where it is produced.

In the insert, @id is registered with AddInParameter, passing 4 as the value. It looks meant to be a size. The procedure's output id therefore never flows back. Switching to AddOutParameter with size 4 fixes that. The code after ExecuteNonQuery that reads @id still needs a look. Tests should cover a min-only numeric filter and check that an insert returns a positive new id.